Game scripts compare mouse events against inconsistent enum member names such as CLICKED, MouseDown, PointerDown, MouseClickEnd and Up. These no longer match one shared mouse event type, so the click handlers in GatherEquationScript (reset and numpad result) need to build and react to clicks again.

In GatherEquationScript, DoResset and TypeResult act only when the event type equals MouseEventType.CLICKED and canClick is true. That member name belongs to an older naming style, and other scripts each use their own variants: MouseDown, PointerDown, MouseClickEnd, Up. The shared event component now raises a single set of names, DOWN, UP, CLICK, ENTER and EXIT, with CLICK fired from OnMouseUpAsButton. So CLICKED probably no longer resolves, and this file needs to follow that set.

I am mapping CLICKED to CLICK and not to UP or DOWN. A click that completes over the same object matches the old meaning best, and pressing then dragging off a button should not reset or enter a digit. The canClick guard stays as it is. BirdsDestroyer and ObstacleController get the same renaming, Count30 moves to CLICK and GlobeController to UP, and any other subscribers still need a look. A test should check that a press-and-release over the numpad or reset button triggers the handler once and that a drag-off does not.